Placing a tile whose visitor has horizontal areas of effect applies them to the wrong side: the effect meant for the left neighbour lands on the right and vice versa. Left and right effects should reach the correct neighbouring tiles, just as up/down and diagonals already do.

The visitor's areaOfEffects is a 3×3 grid in row-major order. That is clear from the other assignments: 0 is leftUp, 1 is up, 6 is leftDown, 7 is down and 8 is rightDown. Under that layout, index 3 is the middle-left cell and index 5 is the middle-right cell. The code currently binds right to 3 and left to 5, which is backwards. It then passes them to checkEffectLeftRight in the order right, left. So the parameter named for left probably receives the middle-right effect, and left/right effects get mirrored.

I'll fix the mapping at the source: left becomes 3, right becomes 5, and the call passes left then right. I won't change checkEffectLeftRight's parameter order, because its signature probably already expects left first, and the vertical and diagonal calls follow a left/up-first convention. That is still worth a quick look to confirm. A test should use an asymmetric effect, such as one only at index 3, and assert that it affects the tile at column − 1 and not column + 1. It should also cover tiles at the row edges.